When a set of entities is converted from UTC to local or time-zone time, a child entity reachable from more than one entity in the set gets its date/time values shifted more than once. For example, an order line shared by two orders ends up offset twice. Each entity should be converted exactly once per set conversion, however many parents reach it.

ConvertEntitySetDateTimesToLocal and both overloads of ConvertEntitySetDateTimesToTimeZoneTime create a fresh HashSet of processed entities inside the loop, once per top-level entity. The per-entity converters use that set to avoid converting the same object twice. Because the set is rebuilt for each element, the guard only holds within one top-level entity's graph. A shared child, such as a Sales.Line that appears in the Lines of two Sales.Order entities, is seen as new the second time and shifted again. The fix is to create the set once before the loop in all three methods so it spans the whole set conversion. The per-entity signatures already accept the set, so callers stay as they are. Clearing visited state per top-level item would repeat the bug. Tracking converted attributes instead would be more invasive than sharing the existing guard.

The test should build two orders whose Lines sets both contain the same entity. That entity gets a DateTime of 10:00, and the session's TimeZone has a BaseUtcOffset of two hours. After ConvertEntitySetDateTimesToLocal, the test should assert the value is exactly 12:00. With the old per-iteration set it would probably read 14:00.